Several acquisition paths behave wrongly and nothing in the tests catches it. A point where the correction curve is zero, or was never calibrated, should leave the data untouched. A curve calibrated only from even lines should still give the right amplitude. The TGC array starts at the wrong depth and sets each point against its own fixed gain, though the A-scan has one. After a disconnect the keep-alive should reconnect, and disposing the controller should stop it for good. I want tests that pin each of these so they stay fixed.

The TGC helper converts the curve start with tgcStartmm / mmToSamples. With 2 mm and 10 samples per mm, that truncates to 0, so the curve starts at the first sample instead of sample 20. There is a second fault. Integer division truncates toward zero, so (i - tgcStart) / tgcInterval gives 0 for samples just before the start, and point 0 would leak in early. That needs an explicit i >= tgcStart guard. On top of this, every sample calls SetGainDb and gets its own fixed gain, so the fine gains are not comparable across the array. I will choose one fixed gain for the whole A-scan, taken from the lowest gain (the base gain plus the smallest point, or plus zero if no point is negative), and compute every fine gain against it. The obvious alternative is to keep the per-point fixed gain and rescale afterwards. That is messier and does not fit a single fixed setting per scan.

The test should use a base of 5 dB, points of 0 and 30 dB, a start at 2 mm, 10 samples per mm and a point every 10 samples. It should sample inside the point-0 span (25), inside the point-1 span (35), before the start (10) and after the points (45), and expect the base-level value everywhere except 35. It also checks that BaseGain on the helper stays 0.

For the correction curve, a zero curve value probably divides or scales badly today. The tests set one curve entry to 0 and expect the input back unchanged. They also build a curve from even lines only with equal magnitudes, expect 45, and expect an uncalibrated point to stay as it is. For the controller, Dispose has to dispose the keep-alive timer as well. The test disconnects, waits for the reconnect to bring the change count to 4, then disposes, waits longer than a keep-alive period, and expects no further changes.